The simulation XML classes, such as CurveFile and BinaryCurveFileRef, still bind to the "ST/Zentanor/Communication/Simulation" namespace. Simulation documents are now written under "MELRERO/Zentanor/Communication/Simulation", so these classes no longer match them. The serializer should read and write the new namespace across all simulation types so documents round-trip.

Each xsd-generated class here, CurveFile and BinaryCurveFileRef in this file, carries both an XmlRoot and an anonymous XmlType attribute, and both hard-code "ST/Zentanor/Communication/Simulation". XmlSerializer matches elements by namespace, not only by local name. A document qualified with "MELRERO/Zentanor/Communication/Simulation" therefore won't map onto these types. A root element probably throws on deserialize, and nested elements are probably skipped silently. Output written today also carries the old namespace.

I could add a namespace override when building the serializer. That only covers the root, though, while nested types such as Storyboard, Loop, Settings and the result packages keep their own XmlType namespace. So I update the string in every generated class in the namespace, keeping XmlRoot and XmlType in step. A class left on the old value would drop out of a mixed document. The Event base type also needs the new namespace. I still need to check the XSD files, any XPath or XmlNamespaceManager lookups, and stored sample documents. A test should round-trip a CurveFile and a Storyboard and check that the root element and its children are in the new namespace.